The game has several state and behaviour bugs. The magnet pickup never reverses its roll: it keeps rolling one way instead of rocking back and forth past about 15 degrees. Enemy cars only ever get textures from the first six entries of the car texture array, so the other textures never appear. The magnet count and the 2x bonus carry over from one game into the next unless something clears them from outside. When a passed item is destroyed, the item right after it can be skipped for that frame. All four should work correctly, and the tests should check this behaviour.

The magnet's roll check compares `item.transform.rotation.z` against 15 and -15. That value is a quaternion component, not an angle, so it never gets anywhere near 15 and the tag never flips between "magnet" and "magnet1". I'll compare the roll as an angle instead, using `Mathf.DeltaAngle(0, eulerAngles.z)`. Reading `eulerAngles.z` on its own would be wrong: a small negative roll comes back as something like 359, and the "magnet1" branch would never flip back. `DeltaAngle` maps it into a signed range, so the same form works for both thresholds. The cleanup loop calls `mygameObjects.RemoveAt(i)`. If that loop walks forward, which seems likely, the next element shifts into slot `i` and gets skipped. Stepping `i` back after the removal fixes that.

For the textures, both enemy cars pick with `Random.Range(0, 6)`. Because the upper bound is exclusive, the last entries are never chosen. I'll widen it to 8, which probably matches the array's length. That is still worth checking, because a smaller array would throw. `myMagnetCount` and `is2xEnabled` are never reset when a game starts, so the test helper sets them to zero by hand. I'll reset them next to `myCount` and `hitRemains` in the game's own setup and drop the workaround from the test's `Start`.

For the tests, the texture check should allow any entry in `myTextureArr`, not only the first six. The magnet test needs rework. At present it runs 40 frames first and then builds the expected rotation with a fixed +1 roll per frame. Instead I'll run the frames inside the same loop, pick the roll sign from the magnet's current tag, and record every tag change. The test should require the sequence "magnet", "magnet1", "magnet" and the matching z rotation. The coin assertions move after that loop, since the frames now run there.